The Sound class is hard to read because it is full of clutter that does nothing. Casts such as (float), (int) and (object) sit where the compiler already converts the value. Local variables are assigned once and used on the next line, including a boolean that only holds a negated playing check and one temporary path string per sound type. I want this tidied so the code says only what it means, in step with the same cleanup elsewhere in the project. Behaviour must stay exactly the same: sample conversion, volume scaling, file paths and log output.

Sound does three things where the noise builds up. It checks whether playback has finished. It turns raw PCM bytes into floats for the AudioClip. It builds a file path for each sound type (voice, music, cinematic, ambient noise) before calling G.loadingFileStatus.OpenAudioFile. Each of these carries extra weight. The finished check stores !isAudioSourcePlaying() in a local named a and tests it once. Each switch case declares a string (text, text2, text3, text5) only to pass it straight on. The arithmetic is wrapped in (float) casts, the 16-bit decode has an (int) around an expression that is already int, and the Debug.Log calls cast their string argument to object.

None of these casts change meaning, and I want to confirm that before removing any. In the 8-bit path, dataByteArray[j] / 255f already divides by a float literal, so the element becomes float without help. In the 16-bit path, a byte ORed with a short is promoted to int, so the outer (int) is a no-op. (num3 + 32768) / 65535f is int divided by float, which gives float. In SetVolume(int), volume / 10f is float division with or without the cast. This is the danger point to watch: dropping a (float) where both operands are ints would quietly turn the result into integer division. In this file every divisor involved is an f-suffixed literal, so that cannot happen here. The (short) cast on the shifted high byte must stay. It gives the sign extension that makes the 16-bit sample signed, so I leave it in place. For Debug.Log, a string converts to object implicitly and the same overload is picked, so the log text does not change.

I am inlining the single-use temporaries instead of renaming them to something descriptive. The expressions are short, and the call sites read clearly with the path concatenation written directly as the argument. The same goes for the negated playing check in the if. I am keeping the extra brace blocks in each switch case as they are. Removing them would only change layout, not readability.

Edge cases are about numeric identity. For 8-bit, a byte of 0 must still map to -1 and 255 to 1. For 16-bit, the most negative sample (-32768) must still map to -1 and the most positive (32767) to 1. For the whole int volume range, SetVolume must still produce volume divided by ten. The loop bounds (i < fileLength - 1 stepping by two, j < fileLength) stay as they are. The same kind of cast removal is happening in other classes. Wherever a (float) is dropped there, someone still needs to check that an operand stays floating point, which I will not assume from this file.

A test should feed fixed byte buffers through the 8-bit and 16-bit conversion and compare the resulting float arrays exactly against values computed with the old expressions, including the extreme samples. It should also check that SetVolume(int) sets audioSource.volume to volume / 10f, and that each sound type asks OpenAudioFile for the same path string as before.